The filter code does not agree on a default database dialect. Some paths default to Unknown, the Like helper defaults to NonSql, and one caller hard-codes ADB, so the same filter can match differently depending on which path builds it. Every default should be a single neutral "unknown database" dialect, with predictable SQL Server-style LIKE behaviour.

In this file, ApplyDimensionFilters and BuildFilter both take an optional EDatabaseType whose default is EDatabaseType.Unknown. The same parameter runs through the filter expression builder's Build, ExtractFilterValue and the nested-filter overload. It ends at the Like helper, which hands the dialect to LikeOperator.IsLike and defaults to NonSql. A metric path also passes EDatabaseType.ADB explicitly when reading user filter values. Because of this, the pattern rules applied depend on which entry point ran. The enum is changing so that the neutral member is Unknown_Database, documented as following SQL Server rules. Every default in this file has to move to it, or the file will not compile and will keep the old behaviour.

I am not adding a resolution step. Each optional parameter simply defaults to Unknown_Database, and callers that know the real dialect can still pass it. The hard-coded ADB caller changes too, and so does the Like doc comment. Other uses of Unknown, NonSql or ADB still need a look. A test should check that a LIKE filter with wildcards built through the default path matches exactly what an explicit Unknown_Database build matches.